The registry repair code in the win10_registryFile area has picked up clutter that makes it harder to read and review. There are temporary strings that only get assigned once and then appended, redundant casts to object when passing a string to RegistryKey.SetValue, and one-use locals holding a path rewrite right before it is written. I'd like this code simplified so each step reads directly, matching the similar cleanup being done in the sibling rule files. Behaviour must not change at all: the same keys get the same values, with the same value kinds, in the same order.

In the method that builds the result string, result2 is initialised to an empty string and then overwritten by the return of loop3Step1(hkcr, typelibKey). Only after typelibKey is closed does result2 get appended to result. The intermediate variable adds nothing. I can append the return of loop3Step1 to result directly. The order of events stays the same: typelibKey is opened from hkcr first, then the loop runs, then the key is closed if it isn't null. Concatenating before the close rather than after makes no difference to the final string. The comment about taking the argument from hkcr before loop3Step1 reopens it still holds, so I'll keep it.

In the rule-applying switch, three calls pass (object)data.RegValue to SetValue. If RegValue is a string, dropping the cast resolves to the same SetValue(string, object) overload, and the ExpandString call keeps its RegistryValueKind argument. If RegValue's declared type were something other than string, the cast would still be harmless to remove, since any value converts to object implicitly. The value kind is inferred from the runtime type anyway, so nothing stored changes. I still want to confirm RegValue's declared type to be sure no other overload gets picked up.

The two path rewrites in the typelib loop each store objstr.Replace(...) in path1 and then write it as the default value of the new win64 or win32 subkey. I'll inline the Replace into SetValue. The replacement strings and their direction stay as they are: syswow64 to system32 for win64, and system32 to syswow64 for win32. This also removes the path1 name being declared in two sibling blocks, which is legal but confusing to read.

The other rule files are getting the same treatment, with erStrTemp, a1, strname1 and a redundant ToString going away, so this file should follow suit for consistency. No logic changes, so tests only need to confirm equivalence. Running the typelib loop against a key that has a win32 entry under syswow64 should still create win64 with the system32 path, and the reverse case should too. The returned error text should still end with loop3Step1's output appended after the earlier lines.